The help window's tour-page code is slightly awkward to read. In the step-progress builder, the localized "Step %d of %d" text is held in a variable called `number`, which suggests a numeric value rather than a label string. In the page render, the title sits in a one-use temporary. Tidy both for clarity, with no visible change in the window's behaviour.

In `Progress()`, the step text starts as `tour.StepLabel` and lives in `number`. Each `%d` token is replaced in order with `index + 1` and then `tour.Steps.Count`. The position comes from an ordinal `IndexOf`, and the string is sliced around it, skipping two characters. A token that is missing is skipped because of the `at >= 0` guard. The result becomes the text of a small semibold secondary TextBlock. The name `number` is misleading because the value is a string label throughout, so I rename it to `label`. That matches `StepLabel` and the TextBlock's role.

The substitution logic, the slice width and the guard all stay exactly as they are. So do edge cases like a label with one token or none, or a replaced value that itself contains "%d". In the page render, the `title` temporary is used only once, so I pass `HelpWindow.PageTitle(tour.Title)` straight into `header.Children.Add`. The order of children in the header is unchanged: title first, then the intro paragraph when the tour isn't done. Both edits are local, so nothing else needs to change. If there is a test, it should check that "Step %d of %d" with index 2 and 7 steps renders "Step 3 of 7", and that a label with no tokens passes through untouched.